The routines that save and load the A-pin data (SmartNetAPin.dat) and the substitution data (SmartNetSubst.dat) build their file paths differently from the rest of this code, and they lean on `Path` in a form that probably does not resolve to the intended `System.IO.Path` inside this namespace. They should build the path in a way that works in this project, using the same folder rule as now: the configured output folder, or the current directory when none is set. Saved A-pin and substitution settings must still round-trip between sessions.

All four routines do the same thing. They take `strCmpTxOutFilePath`, fall back to `System.IO.Directory.GetCurrentDirectory()` when it is empty, and append a fixed file name. The writers save each entry of `arlAPinData` or `arlSubstData` as one Shift-JIS line. The readers clear the list, return early if the file does not exist, and read it back line by line. The only part I am changing is how the file name is joined to the folder. `System.IO.Directory` is written out in full right next to the bare `Path`, which suggests `Path` here may clash with some other name in scope. I still need to check that in the project rather than assume it.

Rather than qualify `Path` or rename whatever it clashes with, which could spread into unrelated code, I will join the parts with a literal backslash: `strPath+"\\"+` the file name. This is a Windows application that reads and writes Shift-JIS, so hard-coding the Windows separator costs nothing in practice. It also removes the dependency on `Path` entirely. The four places have to change together so that the save and load routines keep agreeing on the same file.

The edge case is a folder string that already ends in a backslash, such as a drive root returned by the current-directory call. Joining with another backslash then gives a doubled separator, which Windows file APIs normally accept, so the file should still be found. A test should save and then load both data sets, once with an empty output path and once with a configured path, including one that ends in a backslash. It should confirm that the lists come back identical. It should also confirm that a missing file leaves the cleared list empty and does not throw.